Spending job energy can partly succeed. The availability check counts orbs that are already reserved for destruction or disabled, so some orbs are destroyed while the cost is not fully paid. Adding energy also ignores whether generation is currently allowed. Spending should be all-or-nothing, and adding should respect the generation limit.

In UseEnergy, the IsHasEnergy check counts the table, and that count can include orbs that are already reserved for destruction or disabled. The method then builds _use_energy_list with a filter that probably keeps only the usable matches. The loop after it destroys orbs up to the smaller of the list size and _count. So when the list is shorter than _count, the method spends what it finds and never reports that the cost was not covered. I can add a second check on _use_energy_list.Count before anything is destroyed and return false when it falls short. This is simpler than changing IsHasEnergy, which other callers probably rely on for the broader count.

AddNewEnergy generates and adds an orb with no gating at all. Returning early when IsGeneratable() is false matches how the pool likely limits generation elsewhere, though I still need to check what IsGeneratable actually covers. Tests should check two things: a pool with enough total orbs but too few usable ones returns false and destroys nothing, and AddNewEnergy adds nothing while generation is blocked.